The morphology routines leave the border pixels of their output, which the structuring element never reaches, as the new bitmap's default colour rather than as background, so results come back with a dark or transparent frame. In the 5x5 neighbourhood routines, a pixel whose grey value equals the threshold counts as black when it is picked as a candidate but as white in its neighbours' windows. Borders should read as white background, and the threshold should mean the same thing everywhere.

The output bitmap `bt` is created with `new Bitmap(widthbmp, heightbmp)` and only the interior pixels the structure covers are written. Everything else keeps the default colour of a fresh Bitmap, which is probably transparent black rather than white, and downstream code would read that as foreground. I want the unreached border to be background, so I clear `bt` to white right after creating it, using a Graphics that I dispose straight away. That costs one fill per call and covers every mode at once. Writing the border pixels inside each mode's loops would mean repeating bounds logic in several places.

The 5x5 windows fill `detectPoint[pix, piy]` with `R < dgGrayValue`. The existing comment says a pixel equal to the threshold is already processed as a candidate by the earlier test, so that test is at-or-below. A pixel at exactly the threshold can therefore be the centre being examined and yet read as 0 at [2,2] of its own window, which makes the neighbourhood decisions inconsistent. I change both window fills to `<=` and reword the comment so it says black means at or below the threshold, as above. Tests should cover two things. First, the output's border pixels are white, not transparent. Second, a pixel whose R equals `dgGrayValue` counts as black both as a candidate and in the neighbourhoods around it.